The A-to-L gun tests leave out three guns: the Awp, the Flamer and the Gatling. Because none of them is loaded, armed, worked and fired, a break in how any of them is operated or fires goes unnoticed, even though every other gun in that range has a case. I want each of the three covered the same way as the rest: load its level, arm it, work its action the way that gun needs, fire it, and check that the fire sound plays and that the field the shot changes ends up at the expected value.

The test class runs one theory over many InlineData rows. Each row names a gun and gives a setup script, a fire script, a sound object, a field name, and the field's value before and after the shot. Shared script pieces (Arm, Rack, Hammer, Unlimited, Fire) are string constants joined in the rows. The Awp, Flamer and Gatling have no rows, so their action and firing are not checked.

The Awp is a bolt action, so Rack's single drag of SlideControl is not enough. I need three steps with frames between them: pull the bolt back (SlideControl -500 30), push it forward (500 30), and lock it down (0 -30). After Fire, the gunShot sound should play and chamberedIsSpent should go from False to True. I use that field because a single-shot bolt action probably tracks the spent chamber, not an ammo count.

The Flamer needs the most setup. Its pilot has to be lit by tapping PilotControl, and its valve has to be opened by turning WheelControlTop. I'm adding a Valve constant holding one drag of WheelControlTop -100 0 and repeating it five times, which is easier to read than one long string. I then give it 200 frames, probably so pressure or flow can settle. It fires with a hold, drag GUIFireButton 0 0, as the GAU guns do. The ammo field is expected at 17 both before and after. That is a weak check on the field itself, so the gunShot sound carries most of the proof that the flamer fired. I should still look at how the Flamer script uses ammo to confirm 17 is its real value at that point, and not a sign that nothing happened.

The Gatling needs only Arm. Its fire script drags GUIFireButton twice and then waits 30 frames, probably because a crank-driven gun fires on crank movement and one drag may not turn it far enough to shoot. soundMaker0 should play and ammo should go from 50 to 49. If it spins for longer than expected it could fire twice in those frames and land on 48. The exact value pins that down: one round fired, not zero and not two.

The Flamer and Gatling rows sit in alphabetical order beside their neighbours, the Awp row sits between BattleBat and Bazooka, and I don't change the existing constants, so no other row is affected. What these cases must hold to is that each gun fires only after its full real procedure (bolt cycle, pilot plus valve, crank), with the named sound playing and the named field reading the given before and after values.